The dashboard view actor no longer builds against the reworked shared client models. Its handler still listens for the dashboard's old "load owner account" command, which has been renamed. Its calls that build text messages for friends, system groups, private groups and broadcasts, and the file message for attachments, still pass arguments by parameter names the constructors no longer have. The actor needs to compile again with exactly the same behaviour: the same command starts the dashboard load, and every outgoing text or file message carries the same values in the same fields as before.

The Receive handler for DashboardViewActorCommands checks for LoadOwnerAccount before it reads ActorSystemRefs.ActiveAccount and builds an AccountSettings. The enum member is now LoadStateData, so that comparison no longer compiles. The fix is to compare against the new name. The body of the branch stays as it is, because it already does the state loading the new name describes.

The larger breakage is in message construction. Each FriendType case builds a Message with named arguments such as messageId, reciever, isDelivered, vaporTime, groupMemberId and searchStatus. The attachment path builds a FileMessage the same way, with names like utcNow, recieverUserId, isSent and category. The message model has moved around: FileMessage.Serialize now returns Messages.Message. So the constructors this file resolves to probably no longer declare those parameter names. Once one name is unknown, C# rejects the whole call.

I could rename each argument to match the new signatures. But the existing names are already unclear. isDelivered receives a timestamp, isSent on the file message receives a MessageStatus, and category receives notifyId. Copying whatever the new names are ties this file to them again. Passing every argument by position, in the order the calls already use, matches how Serialize itself now calls the Messages.Message constructor, and it stays valid if the names change again. The cost is that the order is now the only contract, so I have to check it carefully against the constructor declarations rather than trust it.

That check matters most where neighbouring parameters share a type. Message takes two fresh Guid strings, one for the id and one for the notify id. Sender and receiver are both strings. The eTag string.Empty sits next to the nullable group member id. For FileMessage, the sender and receiver ids and the two display names are four strings in a row, and evaporateTime sits next to the false evaporated flag. A swap among any of these would still compile and only show up at runtime. So I keep the exact order the named calls used, and I confirm it matches the declaration order in the models.

The per-case differences must survive unchanged. SystemGroup passes friend.UserId as the group member id where the others pass null. PrivateGroup is built as Sent and leaves through SendBroadcastMessage before the shared SendMessage. Broadcast and Friend stay Unsent. The file message keeps FileWaitingToUpload, zero transferred bytes, a null private key, and groupId in the last position. Other files are changing too: the local storage actor's status and type references, the call and status message classes, and ChangePasswordRequest construction. They may affect what this file binds to, so a full build is the real check, not this file alone.

A test should build a message for each FriendType and assert each field: sender, receiver, payload, type, vapor time, group member id and status. It should check specifically that SystemGroup carries the friend's id as group member and that PrivateGroup is Sent. A second test should build the file message and assert that the sender and receiver ids and the two display names are not swapped, that notifyId lands where the category went, and that groupId is kept. It should also send LoadStateData to the dashboard actor and confirm it loads the active account's settings.